MediAssure breaks in two places. Opening a saved proposal fails when the spouse or a child is unchecked and that member's date-of-birth column is empty. The form should load normally and show the default day, month and year for unchecked members.

The product row written for the quote request also puts the wrong base plan sum assured in the ProductID ≠ 0 case. It multiplies the units combo value by 100000, while the ProductID = 0 path writes it as is. Both paths should write the combo's sum assured unchanged, so quotes carry the amount the user picked.

When a saved row is loaded, each spouse and child day, month and year combo is set through IIf. The check box state picks between the combo index for the parsed date of birth and a fixed default such as 11, 4 or 25. IIf is an ordinary function, so both branches are evaluated before the choice is made. Convert.ToDateTime on MA_SPOUSEDOB or MA_CHILDnDOB therefore runs even when chkSpouse or chkChildN is unchecked. The existing comment says this outright and asks every row to hold a convertible date. A row with no spouse and no date, which is normal, makes the load throw. The test row for MA90000002 inserts MA_SPOUSE as 0 and gives no spouse date, so it probably hits exactly this.

One option is to require a placeholder date in every row, but that pushes the problem onto every writer of the table. Another is to wrap each date read in IsDBNull or empty-string checks, or to rewrite each group as an If/Else block. That is twelve assignments of noisy code. The If operator short-circuits and takes the same three arguments. Swapping IIf for If on these twelve lines makes the date read run only when the box is checked and changes nothing else. Both branches are integers, since GetComboText probably returns an index, so If should infer Integer and keep the assignment to SelectedIndex as it is. The comment then states the new rule: an unchecked member's DOB column may be empty.

I leave the age lines on IIf. Each one indexes drLoadPOD twice, and the comparison is evaluated whatever the result, so short-circuiting would not help there. One edge case remains: a checked member with an empty or null DOB still throws. I treat that as a data error rather than something to hide. The per-member default year indexes differ (25, 7, 6, 5) and must stay exactly as they are.

The second problem is in WriteProductData. When ProductID is not 0, basePlanSumAssured is set to Double.Parse of cmbPODNoOfUnits.Text times 100000. The comment there notes that the ProductID = 0 path writes the combo text unscaled. If the combo already holds the sum assured, which the expected "200000" in the test suggests, the scaled path writes an amount 100000 times too large. I drop the multiplication so both paths agree, and I reword the comment to say the combo holds the sum assured itself. The combo's items and any readers that divide basePlanSumAssured back into units still need a look, to confirm that no other code expects unit counts.

Nothing else in the file needs to change for these fixes. The product tests should read the real request template from Sample.xml instead of building the columns by hand. Then the write goes into the true table shape, and the assertions run against what the insta-quote actually fills.

A load test should open a saved row where the spouse is unchecked with no date and child 1 is checked with a real date. It should assert that nothing is shown or thrown, that the spouse combos sit on their defaults, and that the child 1 combos match 12 May 2019. A write test should call WriteProductData with ProductID 2 and assert one row with productCode T19, products_Id 2, and basePlanSumAssured "200000", which pins the unscaled value. It should also check the modal premium the code produces, which now includes service tax and cess.